The MAST_INSR_POLICY_TB_MIRROR table built by TableCreate cannot hold its date values. Cal_Date and Po_Date are text columns, but a full date string does not fit in them. That breaks the exact text comparison Select relies on. Both columns should store complete date strings.

In this variant TableCreate declares Cal_Date and Po_Date as bare NVarChar. The comment above them says Select compares the dates as text, so the stored string and the filter value must match exactly. NVarChar with no length is probably SQL Server syntax, and there a column declared without a length gets a length of 1. Each date would then be cut down or rejected on insert, and no text comparison could ever match a full date.

I'll give both columns an explicit NVarChar(50). That is more than enough for any date or date-time format. I'm keeping the columns as text rather than switching them to a date type, because the comment shows this variant is meant to store them as text. The other columns are numeric and are fine as they are. A table created earlier keeps its old column width, so it needs to be recreated or altered. A test should insert a full date string, read it back unchanged, and confirm a Select filtered on that same string finds the row.